The test project has grown several copies of the same small helpers. Reading a body's cursed energy, dealing one plain hit, finding Mahoraga and counting buffs are each written separately in the passive tests, the Mahoraga tests, the shrine-and-ring tests and an energy helper class, and the copies have drifted (different proc coefficients, null handling, reflection code). The test comments also open with "Job 13", "Job 23" and so on, which mean nothing to a reader. I want one shared copy of each helper that every test class uses, and comments that name the feature each test covers.

Today the static `Mod` test helper class in this file carries `Energy(CharacterBody)`, which reads `Current` off the body's `CursedEnergyController` through `Read`/`Part`. It also carries `Hit(victim, attacker, damage)`, which builds a `DamageInfo` with procCoefficient 1, the default colour, and attacker and inflictor left null when no attacker is given. The passive tests and the Black Flash and experience tests call these as `Mod.Energy` and `Mod.Hit`. The Mahoraga and shrine tests each keep a private `Hit` that sets procCoefficient 0 and `DamageType.Generic`, dereferences `attacker.gameObject` unguarded, and returns the combined-health loss. They also each keep their own `Mahoraga` and `Buffs`, and another helper class has its own reflection-based `Energy`.

The cause is plain duplication. Each test class needed the same probe and wrote its own, so there is no single definition of a "plain hit" or of how energy is read. The copies already disagree on proc coefficient and on whether a null attacker (the world) is allowed.

My fix is to move these helpers onto the `GameTest` base class as protected statics that every test class inherits. I could keep them on `Mod` and have the other classes call `Mod.Hit`, since that is where the code already points. But `Mod` is about reaching into the mod's assembly (`Type`, `Read`, `Part`, `BarValue`, `Verbose`), and hitting a body or finding Mahoraga is a test-fixture concern that sits better beside `Spawn` and `On<T>`. The merged `Hit` takes the `Mod` version's null-safe attacker handling and the private versions' return of the health actually lost. It gets an optional procCoefficient that defaults to 1, so the callers in this file keep the behaviour they have now. `Energy` keeps reading through `Mod.Read`/`Mod.Part`. `Spawn` gains an optional team, defaulting to Monster, so the experience test can spawn a player-side Commando. `Mahoraga` and `Buffs` move up unchanged.

The edge case is that proc coefficient. The Mahoraga and shrine callers used 0, and the new default is 1. Their call sites probably need to pass 0 explicitly, or something like adaptation or on-hit effects could start firing and shift their numbers. I still need to check each of them. The old private `Hit` also set `DamageType.Generic` explicitly, which I expect is the same as leaving it unset, but that deserves a look too. Dropping the energy helper class's own `Energy` means its callers have to move to the base one, and its `Meter` and `Drain` stay where they are.

In this file the changes are mechanical. I remove `Energy` and `Hit` from `Mod` and turn every `Mod.Hit`/`Mod.Energy` into a bare `Hit`/`Energy`, which resolves through `GameTest`. The Black Flash and experience tests get the same treatment. While I am in these comments I replace the "Job N:" prefixes with the feature name: Infinity, Six Eyes, Flight, Stance, Chant, Black Flash, and experience scaling and kill credit. The rest of each comment stays as written.

No new test is needed for this, because it is a refactor of test support. What has to hold is that the existing suites pass unchanged. That means the Infinity slow-down bounds, the Six Eyes tick and barrier checks, flight drain against regeneration, the chant energy cost window, the experience and assist energy equality, and the Mahoraga and shrine damage figures with the proc coefficient those tests expect.